The serializer's Write methods for the Mall message types guard against subclass instances with an expression that casts the instance to object before calling GetType, and they repeat that cast when reporting the unexpected subtype. The casts add nothing, because GetType is defined on object and behaves the same either way, and they make an already dense generated file harder to read. I'd like these checks written plainly, matching the tidy-up being made across the other serializer files. There must be no change in behavior: the exact type is still accepted, and any subtype still throws before anything is written.

Each of these Write methods (MallBuyGiftItem, MallBuyInfoItem, MallConfigInfo, MallGiftItem, MallResetConditionItem, MallStateItem) starts by comparing the runtime type of the instance against typeof of the exact protocol type. When they differ, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. In both places the instance goes through ((object)instance) before GetType is called. The comment above the first one states the intent: only the exact type is accepted, and a subclass throws rather than being written as its base type.

The casts are harmless noise. GetType is a non-virtual method on System.Object, so calling it through a reference typed as the message class resolves to the same method and returns the same runtime type. There is one catch. If one of these protocol classes declared its own GetType with the new modifier, the cast would change which method runs. I don't expect that on generated protobuf message classes. Still, the message types live elsewhere in the project, so I want a quick search for any GetType member declared on them before I drop the cast. The right-hand side, typeof(...), is already a System.Type, so the != comparison is still between two Type values, and its meaning doesn't change.

I could leave the casts in as a defensive habit, or make the check stricter with something like pattern matching. But a stricter or different check is not the goal. The goal is readability without any semantic drift, and the same simplification is going into the sibling serializer files. There, the identical check for MatchmakingMemberInfo, MonthCardInfo, MysticCanyonInfo and the rest loses its object cast, and redundant (object) null comparisons and an IExtensible cast are also dropped. Keeping this file consistent with those is the point, so I'll apply the smallest edit: remove the cast in both the condition and the ThrowUnexpectedSubtype argument, and touch nothing else.

On edge cases, a null instance already makes the GetType call throw a NullReferenceException whether or not the cast is there. Callers are presumably expected to pass a non-null instance, so that stays as it is. A real subclass still fails the inequality and reaches ThrowUnexpectedSubtype with the same arguments, so the exception type and message don't change. The exact type passes as before, and the field-writing code after the guard is left alone: the zero-skipping checks such as instance.mall_id == (int)0, the packed and unpacked list handling, and the extension data.

Beyond this file, the tidy-up runs through several other serializer files. Some of them use obj rather than instance, and their formatting differs slightly. I'll make sure each guard in them keeps both halves, the comparison and the throw argument. I also don't want to accidentally drop the throw in a file where it sits on one line after the if.

For tests, I want a round trip of each Mall message type through Serialize and Deserialize, checking that the bytes match what was produced before. That confirms the guard still lets the exact type through and the output is unchanged. I also want a test that defines a trivial subclass of one of these types, if the classes are not sealed, and checks that serializing it still throws from ThrowUnexpectedSubtype before any bytes are written. That pins down the rejection behavior the comment promises.